The shared collection helpers are missing two everyday operations. There is no one-call check for "this sequence is null or has no elements". There is also no way to move an item from one position to another in an arbitrary list, the way ObservableCollection.Move does. Call sites currently spell both out by hand, so a reusable version is wanted.

The extension class in CYLATRO.Shared.Extensions currently offers things like YieldToArray, but no null-or-empty test for IEnumerable<T> and no reorder for IList<T>. I'm adding IsNullOrEmpty, which returns true when the source is null and otherwise uses Any(). That means at most one element is pulled, and lazy sequences aren't fully enumerated. I'm also adding Move(oldIndex, newIndex), which reads the item, calls RemoveAt and then Insert. Because the item is removed first, newIndex refers to the position in the final list, which I believe matches ObservableCollection.Move.

Move guards against a null list with CodeGuard.ArgumentNotNull. Out-of-range indices are left to the list's own indexer and RemoveAt/Insert to throw. Calling Move on an actual ObservableCollection probably still resolves to its instance method, because instance methods win over extension methods. Tests should pin down these cases: null and empty give true and non-empty gives false; moving forward, moving backward and moving to the same index each give the expected order; a null list throws ArgumentNullException.